Subtitle appearance defaults are hard-coded as bare numbers in the settings model: once where a fresh settings object is built, and again where older settings files with missing overlay or width keys are completed during load. The project already keeps a shared set of subtitle appearance defaults, so these copies can quietly drift from it. Tuning a default in one place then leaves new installs, upgraded files and other users of the shared defaults disagreeing. New settings and back-filled fields should both take their values from that single source, with no change in behaviour for existing saved values.

Right now two paths in the settings model pick appearance values on their own. The fresh-defaults builder sets subtitleWidth to 434, subtitleSpacingPercent to 40, recentSubtitleMaxCount to 2, teammateHistoryExpandHeight to 558, recognitionPanelOpacity to 194, and both teammateCurrentHoldMs and selfCurrentHoldMs to 8000. The load path fills gaps with its own numbers: subtitleWidth becomes 434 when the SubtitleWidth key is absent, and when the Overlay object lacks a field, OriginalFontSize becomes 8, TranslatedFontSize 11, PronunciationFontSize 9 and BackgroundOpacity 105.

None of these are wrong today, but they copy values that SubtitleAppearanceDefaults already holds. That type is probably also used by other code, such as a reset-appearance action or the overlay view. If someone changes a default there, new settings and back-filled schema-14 files would keep the old numbers, and nothing would point that out. The fix is to have both paths read Width, SpacingPercent, RecentCount, HistoryHeight, RecognitionOpacity, HoldMilliseconds, OriginalFontSize, TranslatedFontSize, PronunciationFontSize and BackgroundOpacity from SubtitleAppearanceDefaults.

I could add a second set of private constants in this class, or have the load path copy fields from a freshly built defaults object. The first just moves the duplication. The second would tie migration to whatever the builder happens to set, and the overlay font sizes and background opacity live on OverlayWindowState rather than on the top-level fields. Pointing both paths at the shared type is the smallest change and lines them up with the rest of the app. I only swap values that have a matching name there. selfHistoryExpandHeight at 260, expandedSubtitleCount at 4 and the collapsed heights at 0 stay as literals. HistoryHeight reads as the teammate panel's height, so it goes only to teammateHistoryExpandHeight.

Before swapping, I need to confirm each constant's value equals the literal it replaces: 434, 40, 2, 558, 194, 8000, 8, 11, 9 and 105. If any differ, this stops being a pure cleanup and changes what new users and upgraded files get. I also need to check the types: a field that expects a double or byte has to accept the constant without a cast that loses precision. The comment above the width fallback still says 434, which stays accurate only while the constant holds that value.

The load logic itself does not change. Defaults are still applied only when a key is absent, checked with TryGetProperty. A saved width outside range still passes through and is limited by the getter clamp of 200 to 600. Partial Overlay values that a user saved are still left alone. The only difference is where the fallback numbers come from.

Tests should check that a freshly built settings object matches SubtitleAppearanceDefaults for every field switched over. Loading JSON with no SubtitleWidth key and an Overlay object missing the four fields should produce the shared default values. Loading JSON where those keys are present should keep the saved values, including a width beyond 600 that reads back clamped. A simple assertion on each constant's value would catch a future edit that silently changes existing defaults.